The buzzer and the loudspeaker elements each carry their own copy of the audio-player handling. That code creates a player at the simulation's sample rate, recreates it when the time step changes, sends it one sample per step, and stops it on reset or delete. The two copies have already started to drift apart in how they are written. Any fix or new sound-producing resistor would mean touching or copying this logic again. The lifecycle should live in one place, with each element supplying only what it plays. Audible behaviour should not change.

BuzzerElm extends ResistorElm and holds its own _player. In startIteration it computes simFreq by rounding 1/SimTimeStep. When there is no player, or the player's SimFrequency no longer matches simFreq, and Circuit.NewAudioPlayer is set, it stops the old player and makes a new one. It then emits a sine at _omega scaled by the voltage difference, with anything under 2 V muted. It also overrides MinSimBandwidth, NeedsAudioSimBandwidth, delete and reset, and has a KillPlayer helper. SpeakerElm does the same with a flatter condition and emits getVoltageDiff divided by VoltageRange, falling back to 5. Only the sample value really differs between the two.

I'll introduce an abstract AudioResistorElm between ResistorElm and these two elements. It owns the player, the bandwidth overrides, startIteration, delete, reset and KillPlayer, and it exposes a protected abstract Sample(). I'm choosing a base class over a shared helper object because both elements are already resistors and override the same virtuals. A middle class removes every duplicated override, whereas a helper would still need forwarding calls in each subclass. The base class uses the speaker's single combined condition. It is equivalent to the buzzer's nested form: a stale player is kept when no factory exists, and KillPlayer tolerates null. Sample() is only called when a player exists, so with no factory the buzzer's sine and the speaker's division are never evaluated, just as before.

Each element then keeps only its own formula. The buzzer still zeroes volt when it is below 2, so any negative difference stays muted. IsPolarityReversible, UpdatePoints and the frequency editing stay as they are. A test with a fake NewAudioPlayer should check that one player is created, and that a new one is created and the old stopped when the time step changes the rounded rate. It should check that reset and delete stop the player, that no Sample() call happens without a factory, and that both elements emit the same sample values as before.